In the stock grid, spreading two fingers over a column does nothing today, so a user has no way to widen a cramped column on a phone. A two-finger spread over a column should widen that column, so users can read truncated values.

The grid currently ignores a two-finger gesture over a column, and its widths stay fixed. I want a spread over a column to widen that column in proportion to how far the fingers move apart. That means the grid's touch handling, probably in its platform renderer, has to recognise the pinch, find the column under the gesture's centre, and scale that column's Width. Making the gesture a generic zoom of the whole grid would be simpler, but it would not let the user widen only the cramped column.

For the test, I reuse ShowGrid and its rowY helper and add a Pinch helper on Phone. It pinches on the grid's native view at x 50 on the first row, with the finger gap going from 20 to 60. The assertion pins column 0's Width to 300, to zero decimal places. This fixes column 0's width after one spread, but it does not check that the other columns keep their widths. Pinches that narrow a column, and any minimum or maximum width, still need deciding.